The pNums enums carry duplicate alias members, such as admin for Admin, Registration for Staff, and several alternate names for the grid edit types. They make access and edit-type checks read inconsistently, and readers can mistake one role for another. The wanted outcome is one canonical name per value, with unchanged behaviour.

In this file, both SHOU-1 checks compare currentUser.userType against pNums.UserType.admin. The first uses >= and only applies when SurfaceApp.isWizzard is set, to decide on the topic counting. The second uses < to show only the single-item buttons. In the enum, admin is just an alias equal to Admin, which is 8. Once the aliases are dropped, these references will no longer compile. So I switch both to Admin. The value is the same, so both comparisons keep their exact thresholds. Nothing about who sees which buttons should shift.

The other call sites in the surface control need the same treatment, since they use removed aliases. Registration becomes Staff, ChildApp and Modal become Form, Repeater and RowEdit become Row, FullGrid and CompositeGridEdit become Grid, and Module.Surface becomes surfaceApp. The enum doc comment should lose its alias explanation. A test should pin down that an Admin user (8) still passes the wizard check and does not get the single-item panel, while a Staff user (7) does get it.